When the inspector config cannot be loaded, asking for the inspector executable path throws instead of falling back to the installed inspector recorded in the registry. Separately, an installed inspector whose EPC version is too old is refused once, but a second request returns it anyway. Both cases should behave consistently: find a valid installation without a config, and refuse an incompatible one every time.

The path getter first checks `_inspectorConfig.InspectorExePath`. If Initialize failed before deserializing the config, `_inspectorConfig` is null and this dereference throws, so the registry lookup is never reached. A null-conditional on that check sends the no-config case on to the registry, though the existing comment says that case throws. The registry branch assigns `ExecutablePath` to the `_inspectorExePath` cache before it compares `EpcDfmVersion`. On a version mismatch it logs and returns "", but the cache still holds the path, and the comment admits the next call returns it when the file exists. Reading into a local first would also work, but clearing `_inspectorExePath` to "" on the failure path is the smallest fix. I also plan to dispose the started inspector `process` on the success path, because it is currently left undisposed.

The tests write the inspector registry key under LocalMachine and put a dummy executable under the test root. With no dfms_inspector.json present, Initialize returns false. One test uses EPC version 2.4 and expects the real path back. The other uses 2.3 and expects "" on two consecutive reads, which pins down the cache behaviour. Each test deletes the key afterwards.